The component cache in the villagers code is hard to read. Every mention of the Unity component type is written with its full namespace, even though the file already uses other Unity types such as Time and Mathf without one. In the per-frame scan, a local named "budget" actually holds the index where this frame's slice stops. That name misleads anyone reasoning about the cursor arithmetic. I want the file to read cleanly, in line with the tidying going on in the neighbouring villager files. Nothing about what it does may change.

The cache keeps two dictionaries keyed by Type, Cache and Building, whose values are lists of UnityEngine.Component. It also has a PieceList of the same element type. The public All<T> is constrained to UnityEngine.Component, and Add takes one. Every one of these spells out the namespace in full. The same file calls Time.time, Mathf.Min and ZNetView with no qualifier, so it already imports UnityEngine. The qualifier on Component is noise. It makes the declarations wrap and hides what matters, which is the Type-to-list mapping.

The second problem is in Tick. When a pass is in progress, the code computes Mathf.Min(_cursor + PerFrame, Snapshot.Count), stores it in a local called budget, iterates n from _cursor while n is below it, then assigns it back to _cursor. That value is not a budget. PerFrame is the budget, and this is the exclusive upper bound of the slice. Calling it end matches how the loop and the cursor update use it. It also makes the check afterwards, whether _cursor is still below Snapshot.Count, read naturally. The variable is declared before the branch that may start a new pass, and I leave it there. Only the name changes.

I am not touching UnityEngine.Object.FindObjectsOfType<T>. With System imported, which the file needs for Type, a bare Object would be ambiguous with System.Object, so that qualifier earns its place. Before dropping the qualifier on Component I need to confirm nothing else in scope exports a type named Component. System.ComponentModel would be the obvious clash, and a project-local type with that name would be another. I'll check the using list and the namespace when I edit. If anything collides, a using alias is the fallback rather than keeping the long form everywhere.

This goes along with the same kind of tidying in the other villager files. There, System.Reflection.MethodInfo, System.Text.StringBuilder and HarmonyLib.AccessTools become short names under added using directives. In this file no new directive should be needed, since UnityEngine is already imported. The point is one consistent style across the folder, not a behaviour change.

No edge cases change, because the compiled code does not change. The behaviour stays the same as before. Piece requests still route through Pieces with its capped age. Other types are still filled once by FindObjectsOfType and then refreshed by the sliced pass. Only the ZNetView's own GameObject is checked, not its children. Building and Cache lists are swapped at the end of a pass. Add still keys on the exact runtime type and only appends to types already cached. The generic constraint on All<T> refers to the same type, so callers passing Plant, Smelter and the like are unaffected.

Verification is mostly that the project builds with no new ambiguity errors or warnings. A test, if one exists for this cache, should pin the slicing. A snapshot larger than one frame's worth takes several Tick calls, the cursor advances exactly to the slice end, and the lists are swapped only once the cursor reaches Snapshot.Count. It should also pin that Add doesn't duplicate an entry already present. Those hold before and after. A test like that would catch an accidental edit to the loop bound while renaming.